The column header dialog breaks when it is opened for a data table with no columns. Pressing buttons such as move up, show all or OK should just do nothing harmful, and OK should close the dialog with an OK result, not fail.

Right now the setup in this form calls InitCobmbox and then returns early when _Data.Columns.Count is 0. That return comes before _ThisData is created, so _ThisData stays null. The button handlers, probably btMoveUp, btShowAll and btOk among them, then reach into _ThisData or its rows and hit a null reference on an empty table. I could add null checks to every handler, but that spreads the special case everywhere and is easy to miss in the next handler someone writes.

The simpler route is to keep the early return but move it after _ThisData is built with its columns, ColName, ColShow and ColAlignment among them. The table then exists with no rows, and the handlers work on it without guards. The return still skips the style copy and everything after it. I still need to check that each handler copes with zero rows and does not index a current row or selection. A test should build the dialog on an empty DataTable, show it, click move up, show all and OK, and assert that DialogResult is OK.